When the magic energy bar fills and there is no cookie on the board that can become a rainbow (for example, only breakers remain), the rainbow marker stays on screen and the board stops responding. The board should drop the marker and carry on clearing and refilling normally.

In MagicChargeCompleteCoroutine, a rainbow marker (collectingItem) flies from the progress bar toward a cookie picked by GetCanChangeTypeCookieItem. When that returns null, the coroutine does a bare yield break. The marker is never destroyed, and inMagicCharging stays true, which probably keeps swaps or refills from going ahead. The doc comment states this outright, so that is the behaviour to fix. Finding a fallback target is not what's wanted. I'll destroy collectingItem and clear inMagicCharging in that early-exit branch, the same two steps the normal path presumably takes once the marker arrives. I'll update the summary to match.

The test uses level 13, which I expect starts with only breakers. It presses Space to fill the bar and checks that no "target_same(Clone)" object remains. It then swipes and waits, and checks that every node's item sits at its node position. That proves the board cleared and refilled rather than freezing.